The shelf movements view model exposes its collection as `ShelfMovementColletion`, which is a misspelling. The property should be named `ShelfMovementCollection` so the name reads correctly for anyone binding to it or searching for it. Nothing about how it behaves should change.

`ShelfMovementsPageViewModel` creates an `ObservableCollection<ShelfMovementModel>` in its constructor, clears it, and fills it in the loading method by adding one `ShelfMovementModel` per `ShelfMovement` in its accumulated `shelfMovements` list, to which it first appends the service result. The property holding it is spelled `ShelfMovementColletion`, with the second "c" missing. That is only a naming problem, but the name is public and consumers reference it. The documents view sets `_listView.ItemsSource` to it, for example. I will rename it everywhere rather than keep the old name as an alias, because an alias would preserve the typo and give the same collection two names.

The rename covers the declaration, the constructor's assignment and `Clear()` call, the `Add` in the loading loop, and the page's `ItemsSource` assignment. XAML bindings or other views that refer to the old name by string will not fail at compile time, so I still need to search the project for "Colletion". A quick check should confirm that the list still fills and that loading more rows on the last appearing item still works.